The Metadata.xml XPath comment above the Void_ binding on TtkClient points to a method named 'void', but the Java method it binds is registered as 'void_'. Anyone who copies that path to customize or remove this binding targets nothing. The comment should match the real Java method name.

The Void_ binding on TtkClient has a Register attribute naming the Java method "void_", with signature "()Libox/pro/sdk/external/hardware/reader/ITtkReaderHandler$PaymentOperationResult;" and connector "GetVoid_Handler". The XPath reference comment above it uses method[@name='void' and count(parameter)=0]. So the comment disagrees with the attribute. Anyone writing a metadata rule from that comment, for example to rename or hide the method, gets an XPath that probably matches no node. The attribute is what runtime dispatch relies on, so the comment is the part that is wrong.

The fix is to change only the @name predicate in the comment to 'void_'. The package, class and parameter-count parts already agree with the attribute. The Register attribute, handler and method body stay as they are, so runtime behavior does not change. Nothing needs a test. At most I would check that the XPath resolves against the API description, if that is at hand. Other bindings whose Java names collide with keywords may have the same mismatch and still need a look.